The list shuffle gives a biased result: some orderings come up more often than others because every index swaps with any position in the whole list. The move-element helper also lands the element one slot short when moving toward the end. Both should behave correctly.

The shuffle loop swaps each index i with Random.Range(0, _list.Count). That is the naive shuffle. It produces n^n equally likely swap sequences, and n^n does not divide evenly into n! orderings, so the result is biased. Drawing from Random.Range(i, _list.Count) instead makes it a proper Fisher–Yates shuffle. Unity's int Random.Range excludes its upper bound, so the index stays valid, and i itself is a possible pick, which lets an element stay in place. I'll update the comment to match.

In the move routine, the element at _from is removed and then inserted at _to minus one whenever _to > _from. After the removal, inserting at _to already puts the element at final index _to in both directions, so the adjustment causes an off-by-one. I'll drop it.

Tests should check that moving forward and backward leaves the element at exactly _to. They should also check that over many shuffles of a small list, every permutation shows up at roughly the same rate.